When I add a line to the detail grid, it should copy the third party, document, description and concept from the line I entered just before. Today it copies the wrong line, or nothing at all, once the grid is scrolled, sorted or grouped, so users must retype the values.

Today the new-row handler reads the grid's view info and takes the data row at `GetLastVisibleRowIndex() - 1`. That is a screen position, not the row that was entered last. When the list is longer than the visible area, or when the rows are sorted or grouped, that index points at some other line. It can also land on a group row, where `GetDataRow` returns null, so nothing is copied and the totals are not recalculated. Instead, I will cast `grdDetalle.DataSource` to a `DataTable` and take its last row. Table order follows insertion order whatever the view shows. The new row is probably not yet in `dt.Rows` when `InitNewRow` fires, but I still need to confirm that.

I keep the existing null check and early return, and I add guards for a missing table and for an empty one. Rows in the table that are marked deleted still need a look, because reading their values would fail. Several sibling forms use the same view-info lookup, and they should change in the same way. A test should add more lines than fit on screen, scroll or sort the grid, add one more line, and check that the copied values come from the last line entered.